The 3.1.0 settings converter has stopped compiling. The JSON command server's namespace has been reorganised, and the region settings converter it calls now hands back its converted text differently. Upgrading older settings has to keep working, so this converter needs to build and behave as before.

The file opens with a using directive for JsonCommandServerComponent. In the reorganised project that name is the component class, no longer a namespace, so the directive no longer resolves. Nothing in this converter appears to use the command server, so I will drop the directive rather than point it at the new namespace. The same stale using sits in SettingsConverterV3_1_1, and I am clearing it there as well. Other converters may carry it too, which I still need to check.

Inside the loop, RegionSettingsConverterV3_1_0().Convert is called with ref convertedSettings. The region converter now declares that parameter as out, so the call site has to pass it with out. The local is still declared as a nullable string set to null. With out, that initial value is redundant but does no harm, and the null check on the returned error stays as it is. The existing comment already says that the first region error aborts the run, and I am not changing that behaviour here.

A test should run this converter on a sample settings tree and confirm the region files come out the same as before.